The header comment on ProgramTests says every test starts the built program as a user would. That is no longer true: the settings-window test runs that window inside the test process. The comment should say which tests do what, so readers know what each test exercises.

The class comment says every test launches the built LockScreenMusic.exe from a fresh folder of its own. That folder holds config.txt, and the saved settings live under it through XDG_DATA_HOME. The settings window is now exercised inside the test process rather than through the launched program. That probably happens because a window is hard to drive from outside, though I still need to check how that test is set up. So the word "every" misleads a reader about what a passing test proves.

I only need to rewrite the comment. It should say that the tests start the program as a user does, except the settings window, which runs here. It should also keep the point about the new folder holding config.txt and the XDG_DATA_HOME settings, since the exe and folder fields still set that up. No code behaviour changes, so no test needs to pin anything down. I only need to make sure the wording matches what the settings-window test actually does.